A through-hole whose corners are rounded but exported as straight chords (each corner cut off by a short segment) is recognised as a radius mortise, but the reported corner radius is too small. For a square corner cut 0.05 back along each side, the rounding that meets both sides at the chord ends has radius 0.05, yet the parser reports a smaller value. The machining output then gets the wrong corner radius. The mortise should report the radius of the rounding that is tangent to both sides. A test should cover a beam with such a hole, including its position along the beam.

In the mortise parser, when a short curve in the hole loop joins two sides, the code finds the point `iPt` where those sides would meet. It then builds an arc through the two chord ends and that corner point with `CurveUtils.NewArc` and takes `retArc.Radius` as the corner radius. That circle passes through the sharp corner itself, so it is not the fillet. The fillet is the circle tangent to both sides at the chord ends. For a right-angled corner with both chord ends 0.05 from the corner, the three-point arc is the circumcircle of a right isosceles triangle. Its radius is half the hypotenuse, about 0.035, while the tangent fillet has radius 0.05. Because the three-point radius matches the tangent fillet radius only at a 60° corner, the value is wrong at any other corner angle.

The correct radius follows from plain geometry. If t is the tangent length (the distance from the corner to a chord end) and θ is the angle between the two sides at the corner, the fillet radius is t·tan(θ/2). I compute θ as the angle between the vectors from `iPt` to each chord end, and t as `iPt.DistanceTo` the first chord end. I keep the `NewArc` call and its null check rather than dropping it. It still works as a sanity test that the three points form a valid arc, which is probably what guards against degenerate or collinear configurations, and the `GetWHCurves` call stays inside that branch as before. I no longer take the radius from the arc.

For edge cases, I use only the first chord end's distance, which assumes the chord is cut symmetrically. The existing detection of a chamfered corner probably implies that, but an asymmetric chord would give a radius based on one side only. I am not handling that here. As θ approaches 180° the tangent grows without bound, but in that case `iPt` is barely a corner, and the existing intersection and arc checks should keep it out. I have not verified that. For the usual 90° corner, tan(45°) is 1, so the radius equals the tangent length.

The test fixture can currently build only a single outer profile loop with an optional notch on the bottom, so it cannot describe a hole. I split it into three parts. One builds a closed loop from points, one is the parse step, which takes any number of loops and extrudes them across the width, and the existing notch helper is rewritten on top of these two so the current tests keep their meaning. A hole is then just a second loop passed alongside a plain rectangular outline.

The new test uses a 1 × 0.2 hole centred 4.5 along the 10 ft beam, with every corner chamfered by a chord whose ends are 0.05 from the corner. It should check three things. The parser yields exactly one cut of type `MortiseRadius`, and that cut is a `MortiseCut`. Its `DistanceFromStart1` is 4.5, which pins the placement. Its `CornerRadius` is 0.05 to six places, which fails under the old three-point arc radius and passes only with the tangent-fillet formula.